The Planillas data classes wrap DataRow Field<T> reads in casts or Convert calls that do nothing, such as (int) on Field<int> or Convert.ToInt32 on an int. This clutters the mapping code and hides the real types. We want it cleaned up without changing behaviour.

In this method, the single-row read of the advance takes Empleado and Empresa with Field<int>, IndMontoPorc with Field<string>, and Valor with Field<decimal>. Each one is wrapped in a cast to the same type, so every cast is an identity conversion. The other Planillas classes follow the same pattern: (int) on Field<int>, and Convert.ToInt32 or Convert.ToDecimal on values that are already int or decimal. Dropping these wrappers changes nothing at runtime. A DBNull value or a type mismatch still throws inside Field<T>, and Rows[0] still throws on an empty result, so the existing catch paths work as before.

I have to keep the conversions that actually change a type. In the aguinaldo code, Convert.ToDecimal on Field<double> for Acumulado stays. The nullable decimal coalesced with 0m is already decimal, so its cast can go. The same cleanup applies in the other classes. A test only needs to confirm that the mapped values and the failure returns are unchanged.